Cloning an MSNav integration currently loses its OAuth settings. The clone keeps the identifier and configurator URL, but the auth client ID and OAuth authority/resource URIs fall back to defaults. A clone should carry the full configuration, so that copied integrations keep authenticating the same way.

Right now `MSNavIntegration.Clone()` builds a new instance with only `_navId.Clone()` and `ConfiguratorUrl`, and the comment says outright that `AuthClientId`, `OAuthAuthorityUri` and `OAuthResourceUri` reset to their defaults. Anything that clones an integration to edit or duplicate it therefore loses the OAuth configuration without any warning. The fix is to copy those three properties in the same object initializer. That is the least invasive option and matches how `ConfiguratorUrl` is already handled, so I'll keep the clone explicit rather than switch to something like a memberwise copy. That way `_navId` still gets its own deep clone.

The URIs are probably immutable reference types and the client ID is probably a string or value type, so a shallow copy of them should be enough. That is worth confirming. I'll update the comment to match. A test should set all five pieces to non-default values, clone, and assert that each is equal in the clone and that `_navId` is a distinct instance.